Some vouchers keep their detail lines in a table that has no partner code (Ma_Dt) column. Today the screen table used for the credit/discount check can only be built from detail tables that carry that column. We need these vouchers to be checked as well, with every line counted under the voucher's partner and discount type.

The current FillScreenTable walks po_Old_ScreenTable and copies each live row into po_MyTable. It skips deleted and detached rows. When pb_Before is set, it also skips every row if ps_Detail_Id is DBNull, and otherwise skips the row whose Stt_Rec0 matches. I have not gone back over how that overload fills Ma_Dt and Loai_Ck. Whatever it does, a detail table that has no Ma_Dt column cannot supply a partner per line. So I am adding an overload that takes ps_Ma_Dt and ps_Loai_Ck from the caller and stamps them on every row.

The row filter stays the same as the existing overload's. Posted_Type maps "Debit" to 1 and anything else to 2, and T_Tien comes from TTien_Nt. I prefer an overload to adding a column to the source table, because that would touch the data the voucher saves. Callers with such detail tables still need a look so they pass the header values. A test should cover these cases: the pb_Before exclusion with a null and with a matching detail id, deleted rows being skipped, the Debit/Credit mapping, and every output row carrying the given partner and discount type.